Some local variable names in the trimming form are cryptic and make the code harder to read. In the method that crops the source image and draws it onto the destination bitmap, the loaded source is called `fb`. The two radio-button handlers that scroll the panel to the right or bottom edge use `xx` and `yy`. These names say nothing about what the values are. I want them replaced with descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The cropping code opens the file at `filePath` as a Bitmap named `fb`. It then draws the region `rect` from it into `desBmp` at `destPoint`, in pixel units. Nothing in the name says it is the source image, even though it sits right next to `desBmp`. Calling it `srcBmp` pairs it naturally with `desBmp` and matches the naming already used there. It is only referenced inside its own using block, so the rename stays local.

In `EndYRadioButton_CheckedChanged` and its X counterpart, `xx` and `yy` hold the scroll offset. That offset is the picture box size minus the panel's client size, clamped to 0 when negative. The result is written into `panel1.AutoScrollPosition`, with `Math.Abs` keeping the other axis where it is. `scrollX` and `scrollY` describe exactly what these values are. I keep the existing comments, since they already explain the example numbers and the clamping. A bigger refactor, such as merging the two handlers into one helper taking an axis, is tempting. But it would change structure beyond a naming cleanup, so I leave it alone.

This is a pure rename of locals with no behavioural change. The clamping condition, the argument order in `new Point(...)` and the `Math.Abs` calls all stay untouched. I need to make sure every use is renamed within each scope, so nothing still refers to the old names. A successful build confirms that. Any existing manual check of the scroll-to-edge radio buttons and of the cropped output should still behave the same.